The upgrades screen's Update and OnGUI compare flags against a throwaway local variable that is just set to true (one named `boolean`). This makes simple checks harder to read. The wanted outcome is plain flag checks with identical behaviour, matching similar cleanup in the coin-purchase dialog.

Right now Update declares `bool boolean = true` and then tests `NotEnoughCoinsUpgrade.areYouSure == boolean` to decide whether `getMore` becomes false. OnGUI does the same thing before checking `getMore`. The local never changes, so it is only noise. Its name also reads oddly, as if it held some state. GetMoreCoins has the same habit with `ifGameOn`, and I'm clearing that one out too.

I'm replacing each local with a direct comparison to true. I could drop the comparison altogether and write `if (getMore)`. I'm keeping the `== true` form because it stays closest to the current code, and the result is the same either way for a plain bool. Nothing else in these methods depends on the locals, so the else branch and the button layout are untouched. A quick check should confirm that `getMore` still turns false exactly when `areYouSure` is true, and that the three buttons still show only while `getMore` is true.